The fault alarm class cannot be used: getting its instance and starting or stopping it both throw NotImplementedException. That breaks any running meeting that tries to sound or silence the fault alarm. The alarm should start beeping when asked, stop when asked, and ignore repeated start or stop requests.

Right now BeepInfo has only stubs. getInstance, start and stop all throw NotImplementedException, so any caller that reaches the alarm during a running meeting fails. Shared state such as BackSendInfo.OpenBeep is being filled in as part of the same work, and the alarm has to behave as well. I want a single shared instance, because callers fetch it through getInstance, and I want it eagerly created as a static readonly field. That avoids any lazy-initialisation race.

The buzzer is probably driven from more than one place, such as the timer thread and the UI thread. So I keep a beeping flag and check it under a lock. A start while it is already sounding does nothing, and a stop while it is silent does nothing. That way Buzzer.Start and Buzzer.Stop are not called twice in a row. Buzzer itself still needs a look to confirm those calls exist and behave. A test should cover these cases:
- getInstance returns the same object every time.
- Repeated start or stop calls never throw.
- Start followed by stop leaves the alarm silent.